Archive files whose machine name contains a dash, such as 261213-PC-02-carol.wsr, are parsed wrong: the machine and user come out as "PC" and "02". Also, one file with a name that cannot be parsed stops the whole folder from being listed. Both should work.

Right now the WorkSureFile constructor splits the name without extension on '-' and takes parts[1] as the machine and parts[2] as the user. The date comes from the first six characters of parts[0]. A dash inside the machine name shifts every field after it. A name with too few parts throws. In EnumFiles the constructor is called inside the same try as Directory.GetFiles, so one bad file skips every file after it and lands in the outer catch.

The date is always first and the user name comes last. So I take the machine as all the parts between those two, joined back with dashes. The user is the last part, with Math.Max keeping the index at least 2. Names with exactly three parts still parse as before. Names with fewer parts still throw, because the join count goes negative or the user index of 2 is past the end. That is why I also wrap each constructor call in its own try and log the failure through Utility.RALRAREXLog.Error, so the loop moves on to the next file. The test should add a file named PC-02-carol and check that the machine is "PC-02" and the user is "carol". It should also check that the three-part names keep their machine, user and date, and that the count becomes 3.